HiLo's Fail filter has to draw a losing value even when nothing lies on the losing side, as for Low from 14 or Hi from 2, where only a tie can lose. The wheel also needs to handle a one-step spin that stops before any slot is used. Both edges need tests.

Right now, Fail draws from `more` when the user picks Low and from `less` when they pick Hi. From 14 nothing is higher and from 2 nothing is lower, so `PickFrom` gets an empty list, and that probably throws or returns nonsense. A tie loses, so the natural fix is to fall back to `currentValue` when the list is empty. I prefer that to rerouting through another filter, because Fail's promise is a loss, not a random value. The tests should check that `GetNextValue` returns false and gives exactly 14 or 2 back.

For the wheel, I set `PossibleSteps[1].Steps` to 1 so the spin ends at once with no used slot to land on. The result should be a single new slot that pays nothing. I'm not sure how the wheel code handles that today; it still needs a look. The test pins `Steps` to the range 1 to 3 and `Winning` to 0.